In the packaged REST helpers for emitent info, latest rating by bond code, and financial reports, the local variable that holds the string built from the method path and the arguments is called `fullFuncName`. That string is not a function name. It probably identifies a particular call with particular arguments when it is handed to `CallRestPackageFunction`, so the current name misleads anyone reading or changing these methods. The local names should say what the value is actually for. Nothing observable should change: the same parameters and the same strings must reach `CallRestPackageFunction` as today.

Each of the three helpers does the same thing. It builds `methodFullName` from a prefix plus `udfField`, where the prefix is fixed except in `PackagedGetFinReports`, which puts `funcName` into it. It then joins that with the arguments, separated by semicolons, into a second string and passes it as the fourth argument to `CallRestPackageFunction`. In `PackagedGetEmitentsLatestRatingByBondCode`, a blank or whitespace-only `ratingScaleId` leaves out the scale. The string then has the method plus two argument parts, not three, and the parameters array shrinks to match. The comments say that trimming is deliberate, so that " ABC" and "ABC" produce the same string. That only matters if the string acts as an identity for the call, most likely a cache or lookup key. Calling it `fullFuncName` hides that purpose.

I plan to rename the local to `cacheKey` in all three methods and leave everything else alone. I could rename the parameter inside `CallRestPackageFunction` instead, or add a helper that builds the key. Either would widen the change into another signature, and the point here is to make these call sites readable without touching behavior. I still need to check how `CallRestPackageFunction` names and uses its fourth parameter. If it uses the string for something other than caching, "key" may need a different qualifier. The existing comments still talk about "the name". They should be read again so they do not contradict the new local name, though what they describe stays correct.

In `PackagedGetFinReports`, the string is built from the untrimmed `emitentId` while the parameters use `emitentIdTrimmed`. The other two methods build theirs from trimmed values. With this naming, that mismatch is easier to see. Fixing it would change which strings are produced, so it belongs in its own change, and I will raise it separately rather than fold it in here.

Because this is a rename of locals only, every string and parameter array passed on should stay byte-for-byte the same. A test should pin down the exact fourth argument for each helper. That includes the two-part and three-part forms for a blank and a non-blank rating scale, and the trimmed bond id. Existing expectations should pass without any edits.